The update check's blocking call is spread over temporaries (a task variable and a separate awaiter variable) that exist only to be read once. This is noise in an already comment-heavy section. Condense it into one expression with identical behaviour: same pool-thread execution, same synchronous wait, same exception surfacing.

Right now the code starts UpdateClient.CheckManifest on a pool thread with Task.Run, keeps the task in a local, takes its awaiter into another local, and then reads GetResult().Status. Neither local is used again. The surrounding comments already explain the two things that matter. Running on the pool thread and blocking avoids a deadlock on the AutoCAD UI synchronization context. GetResult rethrows the task's own exception instead of an AggregateException, so the catch shows the real message. I'm keeping exactly that chain and only collapsing it into one line, leaving the comments where they are.

I'm not switching to await or to task.Result. Await risks the deadlock the comment warns about. Result wraps failures in AggregateException, which would change the message the catch shows. The matching tidy-up in the HTTP helper, which returns the ReadAsStringAsync result directly, is the same kind of change. A test can stay narrow: when CheckManifest throws, the catch should still see the original exception type and message.